A helper in the bot launcher is named as if it reports a "stopped" event, but it always sends a "fatal" event. The launcher also sends a real "stopped" event when processing is stopped on purpose, so the two outcomes are easy to confuse when reading the code. Rename the helper so its name matches the event it sends. Behaviour must not change.

Right now `PostStopped` cleans the message: it falls back to a default when the message is null, replaces backslashes, CR and LF with spaces, turns double quotes into single quotes and cuts the text at 180 characters. It then calls `TryPostEvent` with a payload whose type is "fatal". Next to the process-exit check, the other branch sends a literal "stopped" event inline. So a reader sees `PostStopped` in the unexpected-exit branch and thinks it sends "stopped", when it sends "fatal". The wrong name is the whole problem.

I'll rename it to `PostFatal` so it matches the event type. I won't change the payload to fit the old name, because "fatal" is the event the receiver should get for an unexpected exit or an exception. I'll update both callers: the nonzero-exit path and the catch block, which only posts when `kind` is not "folder" and both `jobId` and `token` are set. Those conditions stay as they are. A test should check that an unexpected exit and a thrown exception still post a "fatal" event with the cleaned message, and that a deliberate stop still posts "stopped".